The customer in-queue reader filters on a bare status value of 1, and the comment calls it "status 1". Nobody can tell which queue state that is without looking it up. The filter should say outright that it reads only New entries, so it keeps its meaning if status codes move.

Right now the customer queue search gets the in-queue mapper and builds an EntitySearch<Customer>. It adds a criterion that QueueEntryStatus equals the literal 1, then orders by QueueEntryCreated so customers go out in the order they were queued. The 1 is a magic number. I'm replacing it with the named status Constants.InQueueStatusCode.New, cast to int because SearchCriteria probably compares against the stored integer column. I'll also fix the comment so it says "New" instead of "status 1". That only keeps the behaviour the same if New really maps to 1, so I'll check the enum's value before I change anything.

Elsewhere the same cleanup applies to sync fields: SyncDirection.None and SyncMaster.None take the place of bare zeros. Other queue readers in this connector probably use the same literal, so they need a look too. A test should seed queue rows in several statuses and assert that only New rows come back, oldest first.